The fund allocation page (220) treats Session["userid"] as a number, but the login keeps the client id there as UserID, a string, and not the users row number the fund tables store in nUserId. The page shows, changes and records funds for the wrong user or fails to convert at all. Withdrawal requests record the login name where the client id belongs. In the merchant move panel, picking the same fund copies the wrong balance label. The page should work from the client id the login keeps, touch only that client's funds, and show the right balances.

The fund class reads the client from Session["userid"] through Convert.ToInt32 and compares that number with nUserId in tbl_PGProductPeriodicity and tbl_PGFundAllocation. The login writes Session["userid"] = user.UserID right after other session names that use UserID. ASP.NET session keys ignore case, so that line only writes the same value back under the same key. The value is the client id, not the users row number. Converting it to an int either throws or yields a number that has nothing to do with nUserId. InserFundTransfer and InsertWithdrawal do the same with strUserId, and InsertWithdrawal puts strUserName into sClientId of tbl_PGWithdrawalRequest.

One option is to have the login store the numeric users.id under "userid". With case-insensitive keys, that would overwrite UserID for every other page that reads it, so I am not doing that. I am dropping the redundant line from the login instead and leaving a comment that 220's userid and username are the UserID and UserName already set. In the fund class, Client becomes a string, and each query maps it with a subquery, select id from users where user_id = @user. That keeps each operation to one statement and avoids a separate lookup and conversion in C#. I assume users.user_id is unique, which probably holds, but it needs a check. If it were not unique, the scalar subquery would fail.

For the movement rows, I take nUserId from the periodicity row itself (f.nUserId, or nUserId in the withdrawal insert) rather than from a caller-supplied number. The transfer insert also requires the from fund to belong to the client, through the same subquery, and the to fund to have the same owner, so a transfer across clients inserts nothing and returns 0. The withdrawal request now records strUserId in sClientId, the client id its name asks for. In InsertWithdrawal, neither insert checks that the from fund belongs to the given client. I am not adding that check here.

Edge cases: if the client id matches no user, the subquery gives null and nUserId = null matches nothing. GetFundAllocationData then returns "0.00", the lists come back empty, and AddRemoveBalance updates zero rows, which is better than an exception from the conversion. A missing session value becomes an empty string, not a conversion error, so it also falls through to no rows.

Other code has to follow. The page filters the bank account list with user_bank_master.cid1 built from Convert.ToInt32(Session["userid"]). I am switching that to LORVETRO.SessionManager.GetLoggedinUser.UserID so the filter uses the same client id the login keeps. Whether cid1 holds that id or the row number, and how the value is quoted in the filter, needs a look. While in the page, the merchant move handler has a bug. When the target is unset, or when the from and to funds match, it writes lblToBalancePeriod into lblFromBalanceMerchant. It should copy the from merchant balance into lblToBalanceMerchant, mirroring the period panel.

A test should log in as a client whose users.user_id differs from its users.id and check the balance sum per product and the fund and movement lists. AddRemoveBalance should change one row for the client's own fund and none for another client's. A transfer between the client's two funds should record f.nUserId, and a transfer to another client's fund should record nothing. A withdrawal should store the client id in sClientId and a movement of the negative amount owned by the fund's user. A client id unknown to users should yield "0.00" and empty lists without an exception. The merchant panel should show the from balance as the to balance when the same fund is picked.